In the Sun detail sub-report, the local flag that records whether a test ran in adaptive level mode is named `sma`, which says nothing to a reader. It should get a descriptive name, so the score-placeholder logic and adaptive-mode handling are easy to follow and maintain.

The method sets a boolean `sma` to false. It flips it to true inside the branch where `testInformation.LevelMode == SunLevelMode.Adaptive`, and that same branch also builds the adaptive mode label. Later the flag decides whether `scoreConcatenationString` becomes "--" in place of "Score / TotalNr". The abbreviation is unclear. A reader has to trace back to the assignment to learn that it means "this is an adaptive-mode test". I want to rename it to `isAdaptiveTestMode`, because that states its meaning at the point of use and follows the usual "is" prefix for booleans.

I could drop the flag and compare `LevelMode` again at the score step. But the comparison sits inside a block that treats a null level mode differently, so reusing the flag that branch already sets keeps the behaviour exactly the same. This is a pure rename of a local. Both uses stay in this method, and no other file needs this rename. Existing report tests should pass unchanged. They should still show that an adaptive run shows "--" and that fixed and null level modes still show the score.